The channel-mapping dialog misbehaves in three ways. When the selected jack has no channel pair to remap, the dialog still opens against settings that were never chosen. Cancel does not undo choices, because each pick in the list is saved at once. The hue-similarity check treats colours on either side of red as far apart. Opening, cancelling and colour matching should all behave predictably.

The constructor switches on the jack type to pick _settingLow and _settingHigh, for example the SIDEL/SIDER mapping pair. It has no default branch. An unmatched jack therefore falls through with both fields unset, and the dialog goes on to show and write garbage settings. For that case I release the jack info with man.UninitializeWinJackInfo(), close the window, and return early. Cancel currently just calls Close(). The list writes each choice as soon as it is picked, so cancelling keeps the edits. Instead of buffering writes until OK, Cancel restores _settingLowValue and _settingHighValue, which are read at load. It does this through the same UseNahimicSettings/SetLongSetting/ReleaseNahimicSettings sequence the rest of the code uses. This is probably the smaller change, and it keeps live preview.

The hue test takes Math.Abs of the hue difference. Hue wraps at 360, so 355 and 5 differ by 350 and fail the "< 25" check. Taking the shorter arc with Math.Min(dim, 360 - dim) fixes that. Tests should check that hues 350 and 10 count as similar and that 0 and 180 do not. They should also check that Cancel after changing the selection leaves the original values stored, and that an unsupported jack closes the dialog cleanly.